In the close button's mouse-leave handler, the local variable for the default grey colour is misspelled "deafultColor". It should be spelled correctly so the code reads cleanly and searches for "default" find it. Behaviour must not change.

CloseImage_MouseLeave converts the string "#A9A9A9" into a Color and stores it in a local named deafultColor. It then passes that local to Svg.FillColor twice, once for CloseImage_Drawing1 and once for CloseImage_Drawing2, to restore the grey after hover. The only problem is the transposed letters in the name. It is harmless at runtime but distracting, and it hides the variable from anyone searching for "default".

The variable is local to this one method, so renaming it to defaultColor means touching only its declaration and its two uses. Nothing outside the method can reference it. The colour value, the conversion and both FillColor calls stay exactly as they are, so the button's look does not change. There is nothing new to test beyond the build succeeding. Other handlers in this file might use the same misspelling and are worth a quick search, but I'll keep this change to this handler.